When a config file is loaded, a node or property that was marked in the previous tree stays marked, even though that tree is no longer shown. Later actions, such as adding a new node, then go to the discarded tree instead of the loaded one, and saving gives unexpected output. Loading a file should clear any marks from the old tree.

The load path reads the separator characters through Trennzeichen, which advances zeiger. It then clears panel2.Controls, builds a fresh startnode and adds it to the panel. The Clipboard singleton is left untouched, so markedNode and markedProp can still point at nodes and properties from the old tree. Buttons that act on the mark, like buttonnew, therefore change objects that nothing displays or saves any more. The fix is to null both fields on Clipboard.getInstance() right after the old controls are cleared. That is where the old tree stops being visible, and it happens before anything new gets marked. I reset only these two fields rather than replacing the Clipboard instance, because other clipboard state, such as copied content, probably should survive a load. That still needs a look.

If parsing fails partway through, the marks are already gone and the panel is empty. That matches the old tree already being removed at that point. The existing load test gets an extension. It marks "a" before loading, then presses buttonnew after loading. It asserts that the saved text contains the full "r" tree with no new node attached under "a". This shows the unmarked action left the stale tree alone. It also checks that the loaded tree still has one "s" box and no "r" boxes. The test name should also mention the dropped marks.